The offer revoke and modify code, along with other places in the core, builds every literal it uses through numbered lookups on a shared string table. This covers log names, XML and signed file names, log lines, mail subjects and mail bodies. Reading the code, you cannot tell what a revoke file is called, what a mail subject says, or which language a branch produces. Please put the literal text straight into these operations so the behaviour can be read and reviewed in place. The produced file names, logs and mails must not change.

Right now OfferChanges gets nearly every fixed piece of text from StringTable through methods such as CachedText832, CachedText167 and CachedText756, each with an opaque name. The log names, the prefixes and extensions of the revoke and modify XML files, the suffix on the signed upload, the error detail, and the mail subject and body for both Italian and English all come from these calls. The interpolated strings are mostly a chain of these calls, so a reader can't see the result. I want the literal text to sit where it's used, and I want to drop the App.Text using once the file no longer refers to the table.

I considered keeping the table and giving its methods meaningful names. That still hides the text one level away, and the table is a flat numbered list with nothing tying an entry to its caller. Several entries are shared between unrelated places, for example CachedText819 in this file and in the match mails, CachedText756 for both XML names, and CachedText136 for both uploads. Renaming them wouldn't show what any single message says. Inline literals are the simpler fix, and the other operations are moving to literals the same way.

The main risk is changing what goes over the wire or onto disk. The XML names have to stay as a prefix, the operator code, the offer id where there is one, a timestamp in yyMMddHHmmssfff, and the XML extension. The upload name is that file name with the p7m suffix added. Downstream code may parse these names, and CALDERA receives the uploaded name, so a typo here causes a real failure and not just a cosmetic one. The retry path that reuses res.FileName doesn't depend on the table and stays as it is. The FileLog names matter in the same way, because log files are probably located by those names.

Some subtleties in the mail text. One table entry was used for the closing part of the body header in both languages, so the replacement has to produce the same closing text in the Italian and English branches. In the revoke subject, the success and failure wording differs per language, while the count pattern "total of total" is already literal in the code and stays that way. In the modify body the Time and TIME lines share one suffix, which has to become the same literal in both branches. The Lang.T argument order is Italian first, then English, and it stays that way. The interpolation holes for DateTime.Now, op.Name, op.Code, offerId and ex.Message remain in their current positions.

Other files that use the same table, like OfferSender, MatchMails and ScheduledLauncher, are being converted as well, so StringTable loses callers. I still need to check whether any entries this file used are still referenced elsewhere before anyone trims the table. That cleanup isn't part of this change, and deleting entries that other code still uses would break the build.

For tests, I'd pin the revoke and modify file name patterns with a regex on the prefix, code, id, timestamp shape and extension, and assert that the upload name ends with the p7m suffix after the XML extension. I'd also cover the revoke mail subject in both languages for the all-success and some-failures cases, the body header line, and the modify body first line. Checking the per-offer error detail format in both languages would catch swapped Lang.T arguments.